The follow timer crashes the app whenever the context file can't be read, for example when it is locked, missing or inaccessible, or when it has fewer than two lines. The timer should simply skip such ticks and try again later. The timer should also stop and be released when the form is disposed, so it can't fire after teardown.

On each tick, FollowTimer_Tick reads the context file with File.ReadAllLines and then indexes array[0] and array[1] without checking the length. The file is probably written by another process, so a tick can land while it is locked, missing, or only partly written. The read then throws, or the indexing throws IndexOutOfRangeException. Either escapes an event handler and brings the app down. I'll catch IOException, which covers FileNotFoundException and sharing violations, and also UnauthorizedAccessException, then return early. I'll also return when there are fewer than two lines. I'm deliberately not catching every exception, so that real bugs still surface. Since the timer keeps ticking, a skipped tick just retries later, and nothing else about the comparison logic changes.

Dispose currently releases only components. The followTimer apparently isn't in that container, so I'll stop and dispose it when disposing is true. That should be checked against where followTimer is created. Tests should cover a missing file, a one-line file and an empty file, each producing no exception and no state change, and should confirm that a valid two-line file still behaves as before.